The enemy stats script uses names that hide what things are. The ragdoll bone arrays are called boneNew, rigNew and charJoint, which say nothing about what they hold: the colliders, rigidbodies and character joints found under bip. The health ratio that drives the health bar and the flee stages is called tempHealth, although it is neither temporary nor a health value. Anyone reading the ragdoll toggling or the flee logic has to work out each name from how it is used. The names should describe their contents. Behaviour must not change.

The script keeps three private arrays filled in Start from bip.GetComponentsInChildren: boneNew for Collider, rigNew for Rigidbody and charJoint for CharacterJoint. Start also turns on enableProjection for every joint. EnabledBone, the health-zero branch and DisabledBone loop over the collider and rigidbody arrays to switch the ragdoll on or off. In the damage path, a local float divides currentHealth by startingHealth. That value sets pbHealth.value and is compared against fixed bands to advance stepFlee for Cyborg_Jackson and Cyborg_Jason.

Nothing is broken. The problem is readability. "boneNew" suggests a newer version of something rather than "all bone colliders", and "rigNew" and "charJoint" are no better. Because the three arrays sit next to each other and are always filled together, a shared prefix makes their relationship obvious. So I'll use boneColliders, boneRigidbodies and boneJoints. The local tempHealth holds a 0 to 1 ratio, and the existing comment already calls it a "Health fraction". I'll name it healthFraction so the flee conditions read as fractions of full health.

I'm keeping this strictly a rename. DisabledBone loops over the colliders twice, once to assign pMat and once to disable them. The health-zero branch repeats the body of EnabledBone instead of calling it. The flee ladders for the two enemy types are near-copies that could be driven by a threshold table. Each of these is tempting to clean up, but folding any of them in would mix a behavioural change into what should be a zero-risk edit, and that makes review harder. The pMat assignment comment also says every collider gets the material before being switched off. Merging the loops would keep that true, but I'd rather do it separately.

Renaming needs a few checks. The three arrays are private and have no serialization attribute on their declarations, so no scene or prefab data is keyed to their names and nothing saved will be lost. tempHealth is a local, so its rename stays inside this method. I still need to search the project for any reflection or string-based access to these names, such as SendMessage-style lookups or editor scripts, though that would be unusual for private fields. The public fields bip and pMat keep their names, so inspector assignments stay intact. I also need to update every use: the joint loop in Start, both loops in EnabledBone, the health-zero loops, the three loops in DisabledBone, the health bar assignment and every band condition in both enemy branches. If I miss one, the compiler catches it.

The numeric logic is unchanged. For Jackson the bands stay at below 1 and at least 0.95, then 0.95 to 0.6, 0.6 to 0.4, 0.4 to 0.2 and 0.2 to 0.1, gated by stepFlee 0 through 4. For Jason they stay at 0.6 to 0.4, 0.4 to 0.2 and 0.2 to 0.1, gated by stepFlee 0 through 2. The float casts on the division stay, so integer division doesn't creep in.

A test should confirm behaviour is identical. With startingHealth 100, damage to 99 should call SetFlee once for a Jackson enemy and leave a Jason enemy alone until health drops below 60, with stepFlee advancing one step per band. pbHealth.value should equal the fraction. After DisabledBone, every bone collider should be disabled with pMat as its material, and every rigidbody should be kinematic with collisions off. EnabledBone and death should reverse that. A clean compile plus those checks pins the refactor down.